The map Identify form's selection of point, text and line layers is broken. Shapes now store their geometry as a list of point arrays rather than a flat list of points. Identify should again find these features by testing each shape's first point against the selection region.

In frmMapIdentify, for Point, Text and Line themes, both loops walk the theme's shapes and take oShape.Parts(0) as the representative point. The result goes into pnt(0), is passed through omat.TransformPoints, and is hit-tested with myregion.IsVisible. Shape.Parts is now a List(Of PointF()), one array per ring, line or point record. That makes Parts(0) a PointF() and no longer a PointF, so the assignment to pnt(0) no longer type-checks. The fix is to index one level deeper, Parts(0)(0), which is the first point of the first part. For a point shape that is the point itself. For lines and text it keeps the old "first vertex" behaviour. I am not changing it to a midpoint or a full-line test.

Both loops need the same edit. The shapefile reader only adds parts when oParts.Count > 0. It probably never stores an empty array either, but that is worth a check. A test should select a point layer with a rectangle and confirm the expected AreaIds come back.